The start menu has an empty second row that navigation skips, and there is no way to open a level editor from the game. That row should become a selectable "Level Editor" entry. It should open an editor where levels can be viewed, switched between and painted. Up and Down should then stop on it like any other row.

Right now the start screen builds seven entries and leaves message[1] as an empty string. The Up and Down handlers bump selectedItem past index 1 whenever they land on it, and Draw leaves a gap there instead of a button. I want to keep the count at seven so the Update switch and the Draw layout indices stay put. So I fill row 1 with "Level Editor", drop both skip checks, and change the comment that calls index 1 a spacer. The Update switch and Draw still need a look, to route index 1 to the editor state and to draw a real button where the gap was. Wrap from row 0 upward and from row 6 downward should behave as before.

In the start screen test, one Down from row 0 must now land on row 1, not 2. Row 1 should also be highlighted red in hiLiteColor, which needs the Xna Color import. I rename the test, since nothing is skipped anymore. The editor itself gets its own test file, and gameplay tests that rode the top road are adjusted alongside.